The sound test calls AudioManager's Click and PlaySound methods directly, so it never shows that a player's actions in the game actually trigger those sounds. Wanted: the test drives real play (menu clicks, entering the chest and sectors, taking damage), checks that each expected sound is announced, and checks that the win/lose music is playing.

Today the test launches scene 2, swaps Console.Out for a StringWriter and calls AudioManager.inst.Click and PlaySound(0), (1) and (2) by hand. It then compares the joined output to one exact string in a fixed order. That only shows the indices map to named clips, not that the game plays them at the right moments. The exact-order comparison is also brittle, because any other output breaks it. The shared Play helper is gaining a Said method that captures what a list of commands prints and restores the console in a finally block. So I can drop the hand-rolled capture, and the System and System.IO imports go with it.

I'll assert with Contains, one sound per action: Click from "click Menu" twice, Coins from entering Chest, Win from entering Sector1 and waiting, and Lose from clicking NextSector, taking damage and waiting 2.1 seconds. The 2.1 is there because death waits about 2 real seconds. After that I assert anotherMus is playing, then keep the existing StopSound checks that action and anotherMus stop.